When a vehicle in the unit list has no economic number, clicking "Isolate unit" probably fails and no map window opens for it. Isolating should still open that unit's own window, titled with its ID and an empty economic-number part.

My guess is that cmdAislarUnidad_Click builds the window title from the selected row's Vehicle_ID and NumeroEconomico cells. It likely calls ToString on the NumeroEconomico value, which throws when that cell is null, so the new frmMapa never appears. I need to confirm this in the handler. The fix is to treat a missing economic number as an empty string wherever the handler reads it, including when it looks for an existing window for the same unit. Skipping such rows would be wrong, because the unit still has an ID and a position. The neighbouring behaviour, where isolating the same unit again recentres its window and at most 20 windows stay open, must keep working.

The test takes vehicle 101 and clears its NumeroEconomico. It selects that row, clicks isolate, and checks that exactly one new frmMapa opened. That window's title must be "(20) 101 / ", with nothing after the slash. Afterwards the test disposes the window so it does not count against other tests.